On the remodel operations screen, importing gems opens the shared stock-import popup, but that popup treats the import as a manufacturing return. Remodel imports should be recognised as remodel so that return handling applies to the remodel record rather than to manufacturing.

In Frm_Operations_Remodel, B_Gems_Import_Click fills in Frm_Popup_Import_Stock before showing it. It passes the reference number as Barcode, sets L_Weight to "Carat", and sets Receiver to "Manufacturing Details". The comment says Receiver drives the return functionality. So the popup currently believes the caller is the manufacturing screen, probably a copy-paste carried over from the manufacturing form. Returns started here would then be routed to manufacturing handling.

The fix is to pass "Remodel Details" as Receiver and update the comment to match. Barcode and the Carat label stay as they are. The popup compares Receiver against literal strings, so its import and return logic still needs a look. If it has no branch for "Remodel Details", I have to add one that writes back to this form's grid and tables, or the import may do nothing at all. A test should import gems from a remodel record and confirm that the rows land on the remodel form and that nothing touches manufacturing.